When a framework status warning arrives without a transaction-key attribute, the key from an earlier warning stays set and the new warning can be credited to the wrong transaction. Such a warning should be attributed to no transaction key. Misattribution points users at the wrong exported transaction.

Inside the loop over status nodes, each warning-severity node reads its message into strStatusMsg. It then tries to read XML_RESPONSE_NODE_TXNKEY into sExportTransactionKey. If the attribute is missing, the access throws. The empty catch swallows that, so sExportTransactionKey keeps whatever the previous warning set. The existing comment already says this. The fix is to reset sExportTransactionKey to string.Empty inside the catch and rewrite the comment to match.

I could clear the variable before the try, or replace the try/catch with a null check on the attribute. But setting it in the catch is the smallest edit and leaves the successful path alone. Downstream code that uses sExportTransactionKey probably needs a look to confirm an empty key means "no transaction" and not a lookup failure.

A test should cover a response where one warning has a key and the next has none. It should assert that the second warning ends up with an empty key, not the first warning's key.